The buff/debuff animations shown on characters after an attack are never reclaimed. Each new attack result leaves the previous positive and negative animations outside their pools, and reused pool objects seem to fire the state-change handling more than once. Per-attack bookkeeping also carries over into the next round. Each round should start clean, with old animations returned to their pools and nothing left over.

RemoveOld walks activeAnimations backwards and returns each one to PositivePool or NegativePool depending on IsPositive. Nothing ever puts anything into that list, though. In Animate, the animation taken for a character gets a CharacterId and a StateChanged subscription, and the negative animation taken from NegativePool later gets the same setup. Neither is added to activeAnimations, so RemoveOld has nothing to loop over. The pools never get their objects back. When a pooled object is handed out again it is probably subscribed to OnAnimStateChanged a second time, so the handler runs once per earlier use. animDatas is also never reset, so stale entries pointing at old characters can remain.

I will add each animation to activeAnimations right where it is subscribed, in both places. RemoveOld will unsubscribe OnAnimStateChanged before returning the animation to its pool, and it will clear animDatas once the loop ends. The animDatas entries describe the animations being reclaimed, so they should go at the same time. I am keeping the single list and the IsPositive check rather than adding separate per-pool lists, because that routing already exists. It is worth checking that RemoveOld runs before new animations are fetched, and that nothing still needs animDatas after RemoveOld. A test should run two Animate rounds and check three things: the pooled objects come back, OnAnimStateChanged fires only once per state change on a reused object, and animDatas is empty after RemoveOld.